The solution does not build: the two helpers that read saved sleeve state back from a type element and from a sleeve instance fail to compile. Until this is fixed, nothing that depends on these state readers can be built or shipped. The wanted outcome is a clean build, with both readers behaving as before: the parsed state when the stored text is valid, null otherwise.

Today ReadTypeState and ReadOccurrenceState both pass the text from ReadState into SleeveTypeRules.TryParse with an `out var s` argument. The conditional then yields `s` or null. The matching Serialize calls take either a SleeveTypeState or a SleeveOccurrenceState, so TryParse is probably overloaded the same way, differing only in the type of its out parameter. With `out var`, the compiler has no type to pick an overload by, so both calls are ambiguous and the build stops. The expression-bodied return type does not help, because overload resolution happens before the conditional is typed.

My fix is to declare the out variable's type explicitly in each reader: SleeveTypeState in one, SleeveOccurrenceState in the other. That selects the intended overload without touching SleeveTypeRules or any other caller. Renaming the parse methods per type would also work, but it would spread to every caller for no gain. This seems to be part of a wider sweep of compile fixes, such as an ambiguous builder name and a duplicated local elsewhere, so I keep this change as small as those. Nothing else here should change: the schema ids and the write paths stay as they are. A check should confirm the build succeeds, and that a round-trip write and read of each state returns an equal object. Missing or malformed text should still give null.